The code that caps the timetable query window at one day uses the bare literal 864000000000 in two places. Readers have to trust the comment to know it means one day. The cap should read plainly as one day, with the behaviour unchanged, so the intent is clear and hard to mistype.

When the span from timetableStart to timetableEnd is longer than a day, the current code moves timetableEnd to timetableStart plus one day, because Item queries over longer spans take too long. The day is written twice as the raw tick count 864000000000. That is correct, being 10,000,000 ticks per second times 86,400 seconds, but it is opaque. If one copy is ever edited and the other is not, the check and the clamp stop matching. I'll replace both with TimeSpan.TicksPerDay, which has the same value, so the behaviour does not change.

I could compare TimeSpans, or use timetableStart.AddDays(1), but that rewrites the logic more than needed. It also changes how DateTime.Kind carries over: new DateTime(ticks) gives Unspecified, while AddDays keeps the Kind. The comparison stays strict, so a span of exactly one day is not clamped. A test should pin both cases. A span of exactly one day leaves timetableEnd unchanged. A longer span ends at start plus 24 hours.